The interop tests against net-snmp's snmpd only cover community-based requests, so the library's SNMPv3 user-based security path is never checked against a real agent. We want a test that sends a v3 Get as several snmpd users. It should cover MD5 and SHA authentication, with no privacy, with DES and with AES-128. It should confirm that the agent answers with real data at the expected security level rather than with a report.

The test class already has a helper, Request<GetMessage>, that builds a request for a given SnmpVersion. It also has a SnmpSocket over a Manager that sends to Agent, and it reaches net-snmp's command-line tools through host.Tool. I can reuse all of this. I add a theory that builds a version-three Get for SysDescr and sysName (1.3.6.1.2.1.1.5.0). It sets get.Security.User to a User made from name, auth password, auth protocol, privacy password and privacy protocol, then calls GetResponse. The four cases are md5auth, md5des, shaauth and shaaes, with no privacy, DES or Aes128. These users and passwords probably need matching entries in the snmpd fixture's configuration, and that still needs a look.

The first thing to pin down is that the response is not a ReportMessage. Discovery, an unknown user or a bad key would surface that way rather than as a thrown error. The response's Security.Level must also match: AuthOnly when privacy is None, AuthPriv otherwise. The value check compares the second variable against snmpget's plain -Oqv output over v2c, trimmed of whitespace and quotes. This avoids hard-coding the hostname and shows the decrypted payload is correct, not merely accepted.